The installer test classes each carry their own copy of the same setup and teardown: serving the site, making a scratch home folder, pointing the working folder and the desktop link there, and clearing the uninstall registry entry. The code that copies a folder tree is also written out twice. The copies have already drifted: the maintenance tests clear the uninstall entry only when finishing, not before starting. I want one shared setup that every installer test class uses, so the classes stay consistent and are shorter.

Today `InstallTests` and `MaintenanceTests` each declare a `Site` and a `home` from `Site.Temp()`. Each sets `Environment.CurrentDirectory` and `XDG_DESKTOP_DIR` to that home. Each disposes by deleting `Libera.Entry` from `Registry.CurrentUser`, killing the site, stepping out to the temp path and deleting home. The two differ in one place: only `InstallTests` deletes the entry at the start. So a maintenance test can begin with a stale uninstall entry left by an earlier run that crashed. The `Site` constructor and `UpdateDownloadsOnlyTheChangedBlocks` also both contain the same loop that copies a directory tree with `Substring` on the source length.

I'll add an abstract base class next to `Site` that owns the site, the home folder, the environment changes, and the registry cleanup both before and after each test. Both test classes can then inherit it. It has to be public, because xunit test classes are public and a base class can't be less visible than its subclasses. `Site` itself is internal, so the `site` field has to be internal rather than protected. `home` can be protected. Field initialisers and the base constructor run before the derived constructor, so `Libera.Install` in `MaintenanceTests` still runs with the working folder and desktop already redirected. I'll also pull the tree copy out into a static `Site.Copy(from, to)`. It relies on `from` having no trailing separator, which holds for both callers because they build it with `Path.Combine`.

`Dispose` stays non-virtual, since neither subclass needs extra teardown any more. The `Microsoft.Win32` usings in the test files then become unused: the maintenance and setup tests can drop theirs. `InstallTests` keeps its own, probably because it still reads the registry directly. The existing install and maintenance tests should pass unchanged. One maintenance test should pin down that it starts with no uninstall entry before installing.